This class does not satisfy the _IOlapObject interface contract for Valid. It exposes only a public get_Valid() method, not the interface's Valid property getter. Callers going through POMInterfaces._IOlapObject need the class to implement that member properly, the way it already does for Description.

Right now the class declares `public virtual extern bool get_Valid()` as an ordinary public method. Neighbouring members such as Description are explicit interface implementations of POMInterfaces._IOlapObject. A method named get_Valid does not implement the interface's Valid property, so Valid on _IOlapObject probably goes unimplemented or mismatched. I'll replace it with an explicit `extern bool POMInterfaces._IOlapObject.Valid { get; }`, keeping the InternalCall/Runtime MethodImpl on the getter. That matches the Description pattern right below it and the same Valid fix in another file.

I'm not making it a public property. The interface member is what matters, and the sibling members use explicit implementation. Any caller using `get_Valid()` directly on the class will break and needs a look. They should go through the interface instead. set_SpecialFlag stays as it is. A test should cast an instance to _IOlapObject and confirm that the Valid getter resolves and compiles.